Friend-protocol handler registration in this class is full of casts. Every response from the main protocol set, such as PROTOCOL_GETMAILANDFRIEND_RE, PROTOCOL_ADDFRIEND_RE, PROTOCOL_FRIENDSTATUS and the blacklist and temp-friend replies, is forced to int before it goes to RegisterHandler. That noise makes the code hard to read. It also lets a value from the wrong protocol set slip through without the compiler noticing. These registrations should pass the protocol type directly and keep the same handlers and threads. The aim is cleaner, type-checked protocol wiring that matches the cast cleanup going on elsewhere in the client.

Right now the registration method hooks each friend-related response to its callback. Each one goes through a LANRAREL.HandlerStub that wraps a LANRAREL.PrtclHandler and carries UEPrtclDef.LOGIC_THREAD. Every main-set protocol value, LANRAREL.ProtocolType.PROTOCOL_*, is cast with (int) at the call site. The two web-set values, PROTOCOL_GETACCOUNTINVITEINFO_RE and PROTOCOL_INVITEACCOUNTFRIEND_RE from LANRAREL._WEB_ProtocolType, are cast the same way. So RegisterHandler gets an int for all of them. Nothing in the call tells the compiler which protocol family the number came from.

The need comes from the wider cleanup. Across the client, redundant casts are coming out. In the misc protocol class, re.player is now assigned to an ElsePlayerBaseInfo without a cast, and re.money goes to ShowMoneyTip without (int). For this file, I want RegisterHandler to take a ProtocolType value as it is. That probably depends on the handler registry taking the main-set type directly, through an overload or a matching parameter type. I need to confirm that in the handler class before I touch the call sites. If ProtocolType is still a plain enum and only an int overload exists, dropping the cast won't compile. If it does compile, I need to be sure the value is converted to the same numeric key the dispatcher looks up.

I'm only dropping the cast on the LANRAREL.ProtocolType lines. The two _WEB_ProtocolType registrations keep their (int). As far as I can tell, the typed path covers the main protocol set, so the web set still goes through the int entry point. I could add a second typed overload for the web enum in the same pass. I'd rather keep this step small and mechanical and handle the web family separately once I've checked how its ids line up with the main set.

Nothing else about the registrations changes. Each protocol keeps its callback: On_Protocol_GetMailAndFriend_Re, On_Protocol_GetClusterRoleList_Re, On_Protocol_AddFriend_Re, On_Protocol_Friend_Status, On_Protocol_DelFriend_Re, On_Protocol_GetBlackList_Re, On_Protocol_AddToBlackList_Re, On_Protocol_DelFromBlackList_Re and On_Protocol_GetTempFriends_Re. Each keeps LOGIC_THREAD. The early return before the registrations stays where it is. Mixed tabs and spaces in the indentation are left alone so the change reads as a pure cast removal.

There is one edge case to check. If the typed overload and the int overload both exist, overload resolution has to pick the typed one for ProtocolType arguments. It should also never register a handler twice. Duplicate registration could mean two callbacks firing, or one replacing another, depending on how the registry stores entries. Other protocol classes probably register the same way, and it is worth checking them for consistency. I also need to check that any unregister path uses the same key type, so removal still finds these entries.

A test should pin down behaviour, not syntax. After this method runs, dispatching each of the main-set reply ids should invoke the same handler on the logic thread as before. The numeric id each registration resolves to should equal the enum's underlying value. The two web-set replies should still route to the invite handlers. A check that registering each protocol once produces exactly one handler entry would catch accidental double registration between overloads.